The application layer has `using` directives for namespaces it no longer needs, such as Boleto.Net, the procCancNFe schema classes, and the NotaFiscal and CFOP helpers. They tie these files to libraries that the solution is dropping or moving, which gets in the way of building cleanly. Only the imports each file really uses should remain.

This file imports a long list of namespaces: MelbeTro.Domain.ValueStructure, MelbeTro.Helpers.NotaFiscal and its CFOP sub-namespace, XSDs.procCancNFe_v2_00, Entities.Enums, Entities.Views, Boleto.Net, Domain.Strings, EntitiesJson, the Atomo DTOs and DTO.NotaFiscal. I believe nothing in the body refers to any of them any more, so I'm removing those imports and keeping the System ones plus ValueObjects, Helpers, Data.Repositories, Domain.DTO, Agents and Newtonsoft.Json. I'm not wrapping the code in conditional compilation or leaving stub namespaces in place, because deleting unused imports is the smallest change that works.

The risk is an extension method or an enum that is resolved only through one of these namespaces. That would break the build instead of changing behaviour, so compiling the whole solution is the real check, and any failure tells me which import to put back. The sibling application files are getting the same cleanup. In the notas fiscais one, the enum members also change to their new names, for example `TipoNFe.tnSaida` and `ModalidadeFrete.SemOcorrenciaTransporte`. No unit test is needed beyond making sure the solution builds and the existing tests still pass.